The outbound invoice domain service (NotaFiscalSaida) still imports the RIA Services Entity Framework integration namespace and several Beltaro helper namespaces that no longer seem needed. The project should build without depending on them, since the module is moving off that integration.

The file's header imports System.ServiceModel.DomainServices.EntityFramework alongside System.Data.Entity.SqlServer, which already points at EF6. It also pulls in Beltaro.Adm.NF.BV.Common, Beltaro.Tools.LamExpression and Beltaro.Tools.Common. The same EntityFramework import is being dropped from the other domain services in this module. The new query code there works against System.Data.Entity.Core.Objects, so the old RIA EF assembly is probably on its way out of the project. As long as any file names that namespace, the reference cannot go. I am removing the stale imports rather than aliasing or keeping them, because keeping them keeps the dependency alive.

The risk is extension methods. A using that looks unused may still supply something like IsNullOrEmpty or a LINQ helper. Removing it would then break this part of the partial class or quietly pick a different overload. Each partial file has its own usings, so I still need to check the other parts of NotaFiscalSaidaDomainService separately. The check is that the project compiles cleanly without the EntityFramework assembly, and that the existing NotaFiscalSaida query and submit operations still return the same results.